The Unity scripts are cluttered with explicit casts on results that already have the correct type. The generic GetComponent and GetComponents calls are examples, and so are a few typed lookups. The casts add noise and probably produce redundant-cast warnings. Clean them up across the codebase without changing any behavior.

In InteractiveProp, Start casts the result of gameObject.GetComponents<AttackBehaviorInterface>() to AttackBehaviorInterface[]. OnSimpleCollision casts info.gameObject.GetComponent<Actor>() to Actor. The generic forms already return exactly those types, so both casts do nothing. The same pattern shows up in Pickup, TurretController, SaveableInteractiveProp and AirDropManager. TurretController also casts GameplayCamera.Instance to GameplayCamera, and AirDropManager casts recentAirDrops[index] to RecentAirDrop. I'll make a single sweep across all these files, plus the rest of the project, rather than fixing one file at a time.

I'll only remove a cast where the expression already has the target type. The GameplayCamera.Instance and recentAirDrops cases need a check first. If Instance is declared as a base type, or if recentAirDrops is a non-generic collection, the cast is a real downcast and has to stay. Casts that do real work, such as the object-to-float cast on GetStateVariable in AirDropManager, also stay. Nothing changes at runtime, so I don't need a new test. The check is that the project still compiles, the redundant-cast warnings go away, and the existing attack-pausing and collision behavior stays the same.